Reading a care sub-trajectory works out its insurer contract group with its own copy of the "which contract with the insurer runs on this date" query. The rule should live in one place, so that this screen and the rest of the program always pick the same contract.

Right now the sub-trajectory reader runs its own query on the ZKVContract table, through DataLaagSql.Tabel and dtAlgemeenAsync. It picks the row whose DatumVanaf is on or before the start date and whose DatumEinde is empty or on or after it, newest DatumVanaf first, limit 1. BeterSysUtil.ZoekGegevens already has ZoekContract with the same where clause and ordering, but it is private. I will make it internal, with a short summary, and call it here, reading ZKVContractGroepNummer from the returned row. I prefer that to copying the SQL again, because the date rule is exactly what would drift apart between two copies.

A few things still need a look. ZoekContract runs synchronously and builds the table name as "BS" plus VestigingString. That is probably the same table Tabel("ZKVContract") gives, but I should confirm it. The old code passed start.Date, so I should check how ZoekContract treats a time part in Datum. If nothing else in this method is awaited, the async method may need attention. A test should cover a contract that covers the start date, an open-ended contract, a contract that has ended, overlapping contracts where the latest DatumVanaf wins, and no contract at all, which should leave pubZKVContractGroep unset.